Every test boot of the game runs in the same process, so state left over from one boot carries into the next. Account lists, config tables, song result and purchase libraries, and the login and scene flags all survive a reboot. A second boot therefore does not behave like a new launch of the player. Tests also have no way to start as a first run with no saved data. Each boot should look like a fresh process, and there should be a way to boot with the saved files wiped. That lets lobby, dance and server tests start from known conditions.

Right now Boot marks the host ready, calls EngineHost.Reset, sets reachability from the offline flag, loads the StartUp level and runs half a second. EngineHost.Reset probably clears the engine side. The game's own statics are untouched, though. dLocalAccountList keeps its sInstance. SuitConfig, ScoreConfig and ExpConfig hold tables that refuse a second load. SaveLocalMusicResult, PurchaseMusicLib, mpDataLib and tDataLib keep what they read. GameMain's login and connection flags stay set, and so do GameData's practice panel state, practice position and difficulty, plus dgDefine.IsPushMap. A second boot inherits all of it. A test that reboots to check "the saved role goes straight to the lobby" would then pass from memory rather than from disk.

I'll add a reset step inside Boot, right after EngineHost.Reset and before the level loads. Where a field is private (the account list's sInstance and the config hashtables), I reach it by reflection over non-public static fields. I clear the tables in place instead of replacing them, since they may be readonly and other code may hold references to them. Where the game already offers a public setter or a ClearData method, I use that. I set the flags to what a new process would have: logins false, practice position at zero, difficulty EASY. The list needs a check against every static the game caches, and any new one means extending it.

For a first run, BootFresh resets the engine and, if a boot has already happened (sReady), deletes EngineHost.PersistentDataPath before it calls Boot. It checks sReady because the paths are only set on the first boot. Tests should pin down two things. A fresh boot shows the create-role panel and writes the account file. A plain reboot afterwards reaches the lobby with the saved name and clothes.